The PRG RAM indicator list builder names its list `ints`, yet it holds `PrgRamIndicator` objects, not integers. That misleads anyone reading the code. As part of a wider readability cleanup, the list should have a name that matches its contents, with behaviour unchanged.

GetList loops i from 0 through 15. For each value it adds a PrgRamIndicator with Value i, Bytes from iNESHeader20.LookupRamByteCount(i), and a Label from Eprom.ShortLabel of that same count. Then it returns the list as an array. The only problem is the local name `ints`, which suggests a list of integers. Sitting next to the integer field `Value`, it reads as if the method built raw numbers. I'll rename it `indicators`. This fits the rest of the cleanup, which drops redundant casts, replaces magic numbers with constants, and fixes local naming such as `FileName` to `fileName`.

I'm leaving the loop alone. I won't fold it into a LINQ projection, and I won't cache the twice-called lookup. Either would widen a pure rename into a behaviour-adjacent edit. The variable is local, so no callers are affected. A test should assert that GetList still returns 16 entries, with Values 0 to 15 and Bytes/Label matching the lookup for each index.